The date cell editor spins a date or time field up and down through a field-editor member called `_hdw`. That name says nothing about what it does, and even its own comment calls it a "short name". Anyone reading the date editor's spin logic, with its many branches for reaching the upper and lower bounds, has to look up the interface to learn that it spins by an increment with optional wrapping. The member should have a descriptive name that states its purpose. Spinning behaviour must stay exactly the same.

Many spin paths in `DateFieldsEditor` end in the same call, `field._hdw(autoInc ? spinIncrement : -(spinIncrement), Spin.Wrap)`. It appears in several places. One is the branch where `DisplayMode` is not `ValidateMode._ftg`. Others are the increment and decrement branches that deal with `high` and `low`, including `ValueHolder.IsAtMaximum` and `IsAtMinimum`, for both date and non-date fields. Further ones are the fallback `else` branches and the branch for `SegmentStatus.Part` or `FieldsEditMode.Unfixed`. On the interface, `_hdw` is a default method that just forwards to `OnSpinned(increment, wrap)`.

The problem is readability, not behaviour. The branching around `isUpperSegmentReached` and `isLowerSegmentReached` is already hard to follow. A call named `_hdw` hides the one operation these branches share. The reason for the name is unclear, but the comment on it plainly treats it as a shorthand. I want a name that reads as "spin this field by n", so I'm choosing `SpinBy`. The `wrap` parameter keeps its name, so call sites still read as spinning by an amount with wrapping.

I considered removing the wrapper and calling `OnSpinned` directly. That is not a good fit here. Its second parameter is named `actualSelection`, while the value passed is `Spin.Wrap`, so a direct call would read wrongly. The wrapper also gives the date editor one clear entry point, and any implementer may rely on overriding it. Renaming keeps the forwarding body unchanged and only fixes the name. I'll also rewrite the interface comment so it no longer says "short name".

Because this is a default interface member, the rename has wider reach than the date editor. I need to search the whole solution for other callers of `_hdw`. I also need to find any type that provides its own `_hdw` implementation. After the rename such a type would silently stop overriding the default, so it must be renamed too. Any reflection or string-based lookup of the old name would also need a look, though I expect none. Within this file, every call site changes the same way, and each keeps its arguments and position. The range checks, the `CheckRange` correction in the Part/Unfixed branch, and the segment-reached flags all stay as they are.

The build is the first check: no reference to `_hdw` should remain. Beyond that, tests should pin down that spinning is unchanged. Increment and decrement in the non-`_ftg` mode should give the same values. At the upper bound, a non-date field spun past `high` should still wrap to `low`, and the mirror case should hold at `low`. Date fields at `IsAtMaximum` and `IsAtMinimum` should behave as before. In Part or Unfixed status, an out-of-range result should still be corrected after the spin.